Moving a card onto a pile that is already full silently loses it. The target pile doesn't take the card, but the source still drops it. Both overloads of transferCard should leave both piles unchanged when the target has no room, so cards are never lost.

Today both transferCard overloads take the top card from fromdeck and call addCard(todeck, card). They ignore its boolean result and then always call removeTopCard(fromdeck). The existing comment even admits this: when the target is full, addCard refuses the card but the source still loses it. The fix is to remove the top card only when addCard reports it took the card. I'd rather do that than check capacity beforehand, because addCard already decides what "full" means, and repeating that check would let the two drift apart. The overload with the vis flag still sets card.visible on the fetched card before adding. I should check whether that changes the source's copy, since card may be a struct, in which case it wouldn't.

The test should build a deck, fill a two-slot pile with one addCard call, and snapshot both arrays with Clone. I'm assuming one card fills it, and that still needs a check. Then it calls both overloads and asserts both arrays equal their snapshots. The stale comment on the first overload gets rewritten to describe the new behaviour.